The chart-export code that builds trend-chart sheets in Excel is hard to read and maintain. Its per-sheet and per-chart helper classes carry cryptic names such as `ix`, `jf` and `jb`, with fields like `en`, `xs`, `ys`, `axq` and `t0`. The two title-colouring helpers are called "First" and "Second" rather than by what they colour, and the gridline/layout helper is named as if it handled header colours. Anyone touching chart styling has to reverse-engineer what each name means. I want every name to say what the thing is, with no change to the charts produced.

BuildCore creates one `ix` per sheet. It holds the worksheet, the `ChartSpec`, an English flag `en`, and the arrays `xs`/`ys` of X and Y source references for each tag. It then creates one `jf` per chart, holding the chart, both axes, a back-reference `axq` to the sheet object, the tag spec `t0`, and `multi`, `dataCount` and `unit`. The styling methods live in several partial-class files, and each reaches the spec through `axq.spec`. `jb` styles an axis's tick labels. `FirstTitleSpan` and `SecondTitleSpan` colour parts of the chart title. `ApplyHeaderAndGridlineColors` sets the value-axis gridlines, the inner plot size and the floating title.

The problem is that the names carry no meaning. `ix` and `jf` are opaque, and `en` hides the fact that it picks the English branch of `Text`. `xs`/`ys` look like numeric data, but they hold reference strings: `WriteColumn` results or `Ref(src)+Addr(...)`, later written after "@" into columns 37/38 and used as `=` series formulas. Reading the title code, "First" and "Second" say nothing about what gets coloured. The first span covers the description/unit tail, which starts at `head.Length + 1` and spans `tail.Length`. The second is applied once per configured alarm value. `ApplyHeaderAndGridlineColors`, judging by its own comment, handles gridlines and layout, not header colours.

So this is a pure rename. `ix` becomes `ChartSheet` and `jf` becomes `ChartStyler`; I want "styler" there because the class is the set of styling steps for one chart. `jb` becomes `AxisStyler`. Fields: `en` to `english`, `xs`/`ys` to `xRefs`/`yRefs`, `axq` to `sheet`, `t0` to `tag`. The title helpers become `TitleTailSpan` and `TitleAlarmSpan`, and the gridline helper becomes `ApplyGridlinesAndLayout`. In BuildCore the locals follow suit: `sc` to `sheet`, `c` to `styler`. I considered pulling the closure fields out into constructor parameters or a larger restructure, but that would alter behaviour-adjacent code in a COM-heavy path where every call is wrapped in `Try`. Keeping the field layout identical keeps the risk near zero.

Because the classes are partial and spread across files, every partial declaration has to be renamed together. Otherwise the compiler silently ends up with two separate types, and field references fail. That covers the `ChartSheet` members `Text`, `XColumn` and `YColumn`, and the `ChartStyler` files for plot fill, gridlines, legend, title, log scale and value-axis title. It also covers the `scope` field type on the span and axis classes. The doc comment that mentions "carried by axq" needs updating. I should grep the whole project for any remaining `ix`, `jf`, `jb`, `.axq`, `.t0`, `.en` or `.xs`/`.ys` uses. These are short tokens, so I'll search for them as member accesses rather than by raw text. The rename shadow to watch is the local `sheet` in BuildCore versus the `sheet` field inside `ChartStyler`. They live in different scopes, so they don't clash, but `new ChartStyler { sheet = sheet, ... }` needs to read correctly.

Edge cases are limited to naming collisions. I need to check that nothing else in `ChartExport` is already called `ChartSheet`, `ChartStyler`, `AxisStyler` or `ApplyGridlinesAndLayout`. The existing helpers `IsChartSheet` and `FindSheet` are methods, so they don't conflict with the type name, but I'll confirm. Nothing is serialized or exposed by these private names, and these classes are all private sealed, so nothing outside the class should reference them.

For verification, the build compiling cleanly is the main check. Beyond that, a regression test, or a manual comparison, should export the same spec before and after and compare the generated sheet. The things to compare are the A1/A2 text in both languages, the "@" references in columns 37/38, the series formulas, title colour spans, legend and tick-label colours, and gridline colour. All of them should be identical.